The HTTP file downloader breaks in several ways when the network is unreliable or slow. If the host can't be reached, the connect call throws instead of reporting "Can't connect" through the completion callback. The download loop also stops as soon as no bytes happen to be buffered, so a slow connection leaves a truncated file that is still reported as a success. A response header split across reads is mishandled, and a missing content length goes unnoticed. I want every one of these cases to end in a clear failure callback, and a download to finish only after the whole file has arrived.

Right now both getDownloadInfo and downloadFile call client.Connect(host, 80) directly. A failed connect throws a SocketException, so the `!client.Connected` branch that sets reason and fires OnComplatedEvent never runs in that case. I'll catch SocketException around Connect and let that branch do the reporting. That keeps a single failure path instead of duplicating the callback in a catch block. In that path I also need to close the TcpClient. In downloadFile, setupTargetFile has probably already opened saveFileStream by then, so I close it and null it out as well.

The real data-loss bug is the download loop. It is a do/while on ns.DataAvailable, so the first moment the socket buffer is momentarily empty, which is normal on a slow link, the loop exits and the file is closed as if complete. The loop should run until totalReceivedLength reaches contentLength. It should also stop if Read returns zero or less, meaning the peer closed, so it can't spin forever. That relies on contentLength being meaningful. In the entry method, right after getDownloadInfo succeeds, I'll fail early with "Unknown content length" when contentLength <= 0. I'd rather do that than fall back to reading until close, since a zero or negative bound would otherwise make the loop exit immediately. I'm not handling chunked transfer here. A server that omits Content-Length simply fails cleanly.

Header parsing has a similar assumption. It treats the first Read as containing the full header. If _parseHeader returns -1, or a header length larger than receivedBytes, the later subtraction and the saveFileStream.Write with headerLength as offset go wrong. I'll keep reading into the same buffer while the header is incomplete, bytes keep arriving, and there is room left in data. Then I re-parse each time. If the header is still incomplete after that, I close the file stream, the network stream and the client, then report "Invalid response header". One edge: the retry condition also requires receivedBytes > 0, so an empty first read goes straight to the error. I should check that _parseHeader really returns -1 when no terminator is present; it probably does, but it needs a look.

Tests should pin down four things. An unreachable host yields a false callback rather than an exception. A server that trickles the body with pauses still produces a file of exactly contentLength bytes. A header delivered in two separate reads is parsed correctly. An early connection close ends the loop without hanging.